The Comp_Imp adapters no longer compile against the renamed object model. It now lives in the JalnoVio.ObjModel namespace, the "good" health value and the inch length type have new names, and the old references fail. Update the adapters so they build again and behave as before.

This adapter's file imports the object model through a bare `using ObjModel`. It seeds the wrapped object's Health with `OM_HealthType.Good` and computes `m_LengthFac` by converting 1.0 of the caller's length units to `JalnoVio.EngrUnits.Length.Type.inch`. Once the object model sits under `JalnoVio.ObjModel` and the enum members are renamed, none of these names resolve. The fix is mechanical: import `JalnoVio.ObjModel`, use `OM_HealthType.Healthy` for the default health, and use `Length.Type.Inch` as the conversion target.

I could alias the old namespace, but that only covers the import, not the renamed enum members. The adapters also reference the old names inconsistently (inch, Inches, LENGTH_INCH, Good, HID_VALID, Normal). Moving every sibling adapter to the same names keeps the whole project building. It also removes the drift between files. A test should check two things: a freshly constructed adapter reports Healthy, and its length factor matches inches-per-unit, for example 12 for feet.